Multiplying an integer column by a character column gives wrong results once the product no longer fits in 32 bits. The value silently wraps around, so large operands produce garbage or even negative values in the integer, float and decimal result columns. Products should come out correct for the full range of both operand types, so that computed columns can be trusted for large data.

In the three multiply overloads here, each result element is computed as col1[i] * col2[i] in both branches: the loop that checks something per row and the plain loop. From the comment "3 * 'A' gives 195m", one operand is probably a char and the other probably an int. C# evaluates that product as int before storing it into res, whether res holds long, float or decimal. A large int times a char code overflows int and wraps in an unchecked context, and the wrapped value then gets widened. That widening is exact into decimal and, probably, into the long result, and rounded in the float case, so the output is simply wrong. The fix is to widen col1[i] to long before multiplying. Since the char is at most 16 bits and the int at most 32, the product always fits in a long, so no checked arithmetic or decimal math is needed. Widening the result array or changing the element types would not help, because the overflow happens before the assignment.

I apply the cast at all six multiply sites and update the two comments that still say "int product". The branch before the else stays as it is. In the float overload, the long product still rounds to float past 2^24, as the comment notes. Tests should use int.MaxValue and a negative int times a high char such as '\uFFFF', and check the exact long and decimal results and the expected rounded float.